When two users save documents at the same time, inserts into documentosarchivo and documentoadjunto_temp can end up with the same id. That causes duplicate-key failures or colliding rows. The ids come from the current maximum plus one, and two concurrent inserts can read the same maximum. Concurrent inserts into these tables need to get distinct, sequential ids every time, so that saving a document or attachment never fails or collides under load.

InsertarDocumentosArchivo and InsertarDocumentoAdjunto_Temp each compute the new key inline as coalesce(max(...), 0) + 1 inside the insert. Under PostgreSQL's default isolation, two transactions can both evaluate that subquery before either commits. Both then get the same value. A sequence or serial column would be the cleaner fix, but that means a schema change, and it would alter how existing ids are assigned. The more local fix is to serialize these inserts. I'll prepend pg_advisory_xact_lock to the same command text. Because it is a transaction-scoped lock, it releases automatically at commit or rollback. The key is taken from the table's regclass oid cast to bigint, so each table gets its own distinct lock and inserts into different tables don't block each other.

For this to work, Db.Ejecutar has to run both statements in one transaction. I need to check how it handles a multi-statement string and whether it wraps them in an implicit transaction. Otherwise the lock would be released before the insert runs. Other code that does max+1 inserts into these same tables would bypass the lock and needs to take it too. A test should fire many concurrent inserts into each table and assert that every id is unique and that no insert fails with a duplicate key.